When the Pointcare analyzer sends several HL7 messages in one burst, for example two ACKs for two queued orders, the server handles only the first one. The rest are silently lost, so those orders never leave their current status. Every MLLP frame that arrives on a session should be processed, however the bytes are split across reads. A second problem is that when sending a DSR to the analyzer fails, the order should not be left waiting for an acknowledgement. Otherwise a later MSA can be credited to an order that was never actually sent.

Today `ReadHl7MessageAsync` builds a fresh `List<byte>` on every call. It reads from the stream, appends the chunk, and scans for the MLLP trailer 0x1C 0x0D. As soon as it finds the trailer it returns the bytes between an optional leading 0x0B and that trailer. Whatever followed the trailer in the same read is thrown away with the local buffer. The test for this server even works around it: it writes one ACK, waits for the order to change, and only then writes the next, with a comment that the server takes a single frame per read. A real analyzer will not pace itself like that, so a second MSA in the same TCP segment is dropped.

The fix I want is to make the buffer belong to the session rather than to the call. In the accept path I create one `List<byte>` right after `ConnectionAccepted` and pass it into every `ReadHl7MessageAsync` call of that read loop. Because it is created per connection, a new connection starts clean.

Inside the reader I reorder the loop. It first looks for a complete frame in what is already buffered, and only reads from the stream when there is none. When it returns a frame, it removes everything up to and including the two trailer bytes, so the leftover stays for the next call. That leftover should begin with the next frame's 0x0B, which the existing start check already skips. When the stream ends or throws `IOException`, the reader returns the partial bytes as before, and I clear the buffer so that tail is not handed back a second time. `onDataReceived` still fires only for bytes actually read from the socket. Frames served from the buffer therefore do not cause duplicate `MessageReceived` events.

I considered splitting all frames out of a read and returning a list. That would change the read loop's shape and its per-message handling, though. Keeping "one call, one message" with carried-over bytes leaves the caller untouched apart from the extra argument. `ReadHl7MessageAsync` is private static, but any other call site still needs a look so it gets a buffer too.

The second issue is in the DSR send. The order's `UritId` goes into `_awaitingAckUritIds` before `WriteAsync`, so an ACK racing the write can still find it. If the write then throws, the id stays queued, and the MSA matching, which falls back to the queue when the id is unknown, could attribute a later ACK to it. I add a `queued` flag that is set inside the lock right after enqueueing. In the catch, if the id was queued, I take it back out under `_sessionLock`. An exception thrown before the enqueue leaves `queued` false, so nothing is removed. The queue rebuild that the MSA handler already does (filter out the id, clear, re-enqueue the rest) moves into a small helper, which both places call while holding the lock.

For tests, the existing two-order scenario should read both DSRs and then send both ACK frames in a single write: an AA carrying the first control id and an AE with id 0. Then it should wait for 1001 to reach "analyzing" and 1002 "error". That pins down that no frame in a read is lost and that they are matched in order. A case where the DSR write fails, followed by an MSA that must not land on that order, would be worth covering as well if the rig can force a write error.